Loading a mapping file and the format file beside it fails when another process, such as an editor or a second instance, already has either file open. These files are only read here, so loading should succeed even while something else holds them open.

Both reads use File.Open with only FileMode.Open. That overload asks for read-write access and allows no sharing, so the open throws an IOException if any other handle to the file exists. This applies to the mapping file at fileName, deserialized as a list of key-value pairs, and to the companion format file. The companion's name is fileName upper-cased with "XML" replaced by "FORMAT", and it is deserialized into formatList. The code only reads from either stream, so asking for write access and exclusive use is more than it needs.

I will open both streams with FileAccess.Read and FileShare.ReadWrite. That lets the open succeed while another process reads or writes the file. I could use File.OpenRead instead, but it allows only FileShare.Read and would still fail against a writer holding the file. Both call sites need the same fix, or the second open still fails. A test should hold each file open with write access from a separate handle and check that loading still deserializes both lists.